The award table's row count is a fixed number, so it only stays correct while the hat count happens to match it. Adding or removing a hat means also editing this table, and forgetting to do so hides hats or shows empty rows. The table should always list every hat, followed by the cape as the last row.

Right now `limit` in `AwardTable` is set to the literal 46. The comment explains that the last row, `limit - 1`, is the cape, which is unlocked by `profile.Cape` rather than by HatInfo. So the real rule is "one row per hat plus one for the cape". I'll state that directly as `Player.HATS + 1` so the table follows the player's hat count. That avoids keeping a second constant in sync, and avoids counting HatInfo entries, since the cape isn't one.

While in this code I'll tidy the scrollbar mapping. `cursortop` is already cast to float, so the second cast on `limit - pagesize` is redundant. The division stays floating-point, and the track still runs from 85 down to -103. The comment also notes that `limit` must be greater than `pagesize`, or the position is not finite. That now depends on `Player.HATS`, which is probably fine, but it is worth checking. The "46 hats" example in that comment may need a look too. A test should pin down that the row count equals `Player.HATS + 1`, that the final row is the cape, and that the scrollbar sits at 85 at the top and -103 at the bottom.